Steel nogging studs show up labelled "Bridging" rather than with their normal stud-type caption, so the same member reads differently depending on material. Steel noggings should show the ordinary localized nogging caption, the same one wood uses, so names stay consistent across materials.

Right now `StudTypeUtilities.GetEnumName` checks for `StructuralMaterialType.Steel` combined with `StudType.NoggingStud` or `NoggingStud2`. In that case it returns the "globalCaptionBridging" string with the fallback "Bridging". Every other case goes to the "enumStudType" + studType lookup, whose fallback splits the enum name on camel case. The behaviour I want is that steel noggings use that general path too. The cleanest fix is to delete the material-specific branch. An alternative would be to remap the caption key per material, but that keeps the special case alive when what we want is for it to be gone. The `materialType`, `configurationType` and `tabTag` parameters stay on the signature even though the body no longer reads `materialType`. Dropping them would mean touching callers, and that can wait. The doc comment needs to lose its mention of bridging.

The framing test that sets tab names with `StructuralMaterialType.Steel` and expects "Bridging II" now encodes the old behaviour, so that assertion should go. The wood assertion of "Nogging Stud II" still pins down the general caption. It may also be worth asserting that steel produces the same caption as wood. I should probably also check whether the "globalCaptionBridging" resource is still used anywhere else.